On the GHG quantification pages (project crop, and the baseline and project crop, rice, potato and livestock views), rows in the data table are always passed as editable. Reviewers, and anyone viewing an approved plan, can still edit or delete entries from the table. After a reload the table can show stale rows. Opening an entry through a "/crop/"-style URL does not always show the edit drawer right away. Rows should respect the page's read-only rule, reflect freshly loaded data, and open the drawer promptly.

Each view already computes `isEditable` as true only when `ProjectDesignReviewPlan.Status` is not "approved" and `PmRole` is not "reviewer". The row builder ignores this and passes a literal `true` for "IsEditable", so the row components never learn that the page is read-only. I'll pass `isEditable` instead. In the project crop view it is set before the data is initialized. In some baseline views it is set after `InitializeOrUpdate…GhgData`, which is probably fine because rendering happens later, but the ordering is worth checking.

The stale table most likely comes from the `isCropGhgDataInitialized` guard. After the first load it probably keeps `InitializeOrUpdateCropGhgData` from rebuilding `cropGhgData` when the plan is replaced. Clearing the flag just before the call forces a rebuild on each refresh. This is less invasive than rewriting the guard, and the same flag reset applies to the rice, potato and livestock views. For the drawer, setting `viewCropEdit` inside the URL check does not render until later, so I'll call `StateHasChanged()` right after it. Tests should cover three things: rows are non-editable for a reviewer or an approved plan, a reload reflects the new data, and a crop URL opens the drawer.